Calling more than one of the smartphone and contact data methods on the same instance breaks after the first call. Parameters added by an earlier call are still there when the next stored procedure runs. The procedure then receives duplicate or unrelated arguments and fails or behaves wrongly. Each method should send exactly the parameters it defines, however many calls came before it on that object. That way one instance can be reused safely across requests.

Each of these methods sets sqlProviders.RawConnectionString from the "SqlCallbiz" entry and then calls parameters.Add for its own procedure arguments. Then it runs the procedure through LoadFromSqlDataSet or a similar call. The parameters collection is shared and not local to the method, and nothing empties it between calls. A second call therefore stacks its values on top of the first. For example, GetSmartPhoneDetails followed by GetContactForMobile sends both "@DistributionID" and "@CustomerID" to a procedure that expects only one. Calling the same method twice tries to add "@DistributionID" again, and that probably throws if the collection is keyed by name.

The smallest fix is to call parameters.Clear() right after the connection string is set in every method that builds parameters: GetSmartPhoneDetails, SetSmartPhoneDetails, GetContactForMobile, SetContact, and any others in the class. I could create a fresh local collection in each method instead. But the field is probably used by other code, so clearing keeps its type and its wiring unchanged. Clearing at the start, rather than at the end, also covers a previous call that threw partway through. A shared field is still not safe if one instance is used by several threads at once; that needs a separate look. A test should call two different methods, and one method twice, on the same instance and check that each procedure receives only its own parameters.